The bank operation list has three small annoyances. After adding several operations at once from the multi-add dialog, the account balance shown elsewhere stays stale until something else refreshes it. The inline edit panel appears offset from the selected row instead of sitting on top of it. And when the edit panel opens, keyboard focus does not land in the title field's text box, so the user cannot type straight away.

Menu_MultiAdd_Click refreshes the grid when Dialog.BankMultiAddOperations.Show returns true, but it never raises OnBalanceChanged. Anything listening for balance changes therefore misses the new operations. I am wrapping the refresh in a block and raising OnBalanceChanged(new EventArgs()) alongside it. The other add and edit paths in this control probably already raise the event, and they need a look to confirm they match. For positioning, GetCellDisplayRectangle returns coordinates relative to Grid_List, while Pan_Edit.Top lives in the parent's coordinate space. The visible-row branch therefore drops Grid_List.Top. The fallback branch already adds Grid_List.Top, so adding it to the visible branch makes both branches consistent. A test should open the edit panel on a visible row with the grid not at the top of its container and check that the panel aligns with that row.

For focus, Cb_Title is a composite control, so calling Focus on it does not reach the inner editor. I focus Cb_Title.Cb_List directly instead. A check should confirm that typing right after the panel opens goes into the title.